When the trust-apply revoke request throws inside the async pool-thread worker, the error is logged but the callback never runs, so a caller waiting on it gets no signal. A failed request should still call back, passing null, so waiters are released.

Today IssueTrustapplyRevokeInfoState casts the state to WaitCallStateVO, casts its RequestCondition to IssueTrustapplyRevokeConditionVO, and calls IssueTrustapplyRevokeInfo. All of this sits in one outer try. Any exception, including one thrown by the query itself, jumps to the outer catch, which only logs. callState.CallBack is then skipped, and anything blocked on the callback waits forever. The fix is to wrap just the IssueTrustapplyRevokeInfo call in its own try/catch. That inner catch logs queryEx.Message through IssueMemoryData's IssueLogger and sets responseVO to null, and the callback then runs as normal.

I keep the outer catch unchanged. A bad cast means there is no usable callState, so skipping the callback is still the only option there. The summary comment has to say this split: a failed cast means log and skip, and a failed call means log and callback(null). The sibling services get the same treatment so they behave alike. Tests should make IssueTrustapplyRevokeInfo throw and check that the callback fires once with null. A second test should check that a bad state object still only logs.